The Sveitarfelag and Postnumer form tests get rid of their windows by disposing them directly. A user never does that, so whatever a window does when it closes is skipped in the tests. The tests should end each window the way a user does, by closing it. Teardown must still work when a test has already closed the main form itself.

Today the fixture's Dispose calls Form.Dispose(), and ListsFirst501InKeyOrder does the same before seeding its own data. DeleteElsewhere wraps the second Sveitarfelag in a Using block, so that window is disposed too and never closed. Disposing a shown form does not go through the Close path, so the FormClosing and FormClosed handling never runs. That handling probably releases whatever the window holds on the data layer, and I still need to check exactly what it does. A test that deletes a record in a second window and then expects the first window to react should leave that second window in the state a real close leaves it in. So I switch to Close() in DeleteElsewhere, in ListsFirst501InKeyOrder, and in the fixture teardown.

Close on a shown, modeless form also disposes it, so I gain nothing by keeping Using around it. There is one edge case. ListsFirst501InKeyOrder closes Form before the fixture's Dispose runs, and calling Close on a form that is already disposed would only call Dispose on it again. So teardown checks IsDisposed first. PostnumerTests has the same structure and needs the same edits. The tests should show that the delete-elsewhere scenarios and the 501-row listing still pass when every window is closed rather than disposed.